When two connected regions have exactly the same area, the code that picks the two largest regions selects the same region twice. This happens for the top and bottom rectangles and for the solder-paste and pad blobs. The second region is never looked at, so identical pads or identical bars are measured wrongly. The two largest regions should always be two distinct regions, including when their areas tie.

In each of the three places, the code sorts area_tmp in descending order and takes the first and second values, maxValue and maxValue1. It then finds their positions with Array.IndexOf over the whole array. IndexOf returns the first match. When maxValue1 equals maxValue, both lookups return the same index, so MvpSelectRegion is called twice with maxIndex + 1. The "second" region is just the first one again. The test images avoided this by making the two pads or bars differ slightly in size.

The smallest fix keeps the existing structure. When the two values are equal, start the second search at maxIndex + 1. Otherwise start at 0. IndexOf then finds the next element with the same area, which is the other region. When the values differ, the result is the same as now. A tie means at least two elements hold that value, and maxIndex is the first of them, so searching from maxIndex + 1 always finds another one and never returns -1. I could instead sort the indices by area and take the first two. That would be cleaner, but it would touch more code in three places. The targeted start index avoids that. The fix has to go into all three copies: the rectangle selection on regionConnection, connectRegion, and subImageConnectRegion.

The tests should pin down the tie case. The solder image should have two identical pads, each with an identical solder spot. The pad image should have two bars of equal height. The expected results must then come from both regions, not from one region picked twice.